Both backtest loops start their timer and set the initial "Calculate..." status one tick too early, at i == 1. The timer should start only from the second tick (i == 2), so the elapsed-time figure and the projected run time reflect real tick processing.

Right now both backtest loops check i == 1. At that point they record iStart from System.Environment.TickCount and set Aff_st to "Calculate...\nNombre de ticks : " plus nombreTickdata. The second loop also copies iStart into iStart1. After 200000 ticks, the elapsed time measured from iStart is scaled up to estimate the whole run. So whatever point the timer starts from feeds straight into that estimate. The start point should move to i == 2, which probably means the iteration at i == 1 is not yet steady-state work and should not count.

I'm changing the literal in both loops rather than adding an offset or a separate "started" flag. The two loops should stay consistent, and the French comment "i==1 execute au debut du backtest seulement" has to be updated to i==2 to match. One edge case: if the loop breaks before reaching i == 2, iStart is never set, and I still need to check how it is initialised in that case. A test should confirm the status text and the start time are taken exactly at i == 2 in both loops.